Mils and nautical miles are being added as length units, but they have no short labels, so any abbreviation lookup for them fails or shows nothing useful. At the same time, the calibration unit list must keep offering only the original eleven units, Nanometers through Pixels, in the same order, because callers rely on each position mapping to a unit value.

Today the abbreviation table maps every Unit from Nanometers to Pixels to a short label such as "nm" or "px". GetUnitNames builds its array by scanning Enum.GetValues for the highest value and placing each unit's ToString at index value minus one. With Mil and Nmi added to the enum, that scan changes behaviour. The array grows to the new maximum, so the two new units appear in the calibration choices. If their values leave a gap, the array also holds a null entry. Callers that index this list by unit value minus one, probably a calibration unit picker, would then offer units the calibration code was never meant to take.

I'll give the table "mil" and "nmi" entries. I'll make GetUnitNames return a fixed list of the eleven calibration names, keeping the contract that index i names the unit with value i + 1, and update the doc comment to say so. I prefer this to filtering the enum scan, which would still need a hand-kept exclusion list. Tests should check that GetUnitNames returns exactly those eleven names in order with no nulls, and that the abbreviations for Mil and Nmi are "mil" and "nmi".